When something goes wrong while reading an HTTP response in the new HTTP client, the exception reaches the caller with a stack trace that points at a rethrow inside `ReadMessage`. It does not point at the real failure, whether that is `GetResponse`, header parsing or the response handler. That makes field failures hard to diagnose. The original exception and its full trace should reach the caller unchanged, and the response and memory streams must still be closed. While in this file, the leftover clutter should go so the read and pack logic is easier to follow, with no change in behaviour.

Today `ReadMessage` wraps its work in a try with a `catch (Exception ex) { throw ex; }` and a finally that closes the streams. `throw ex` resets the exception's stack trace to the rethrow site. Any `WebException` from `req.GetResponse()`, any failure converting the `ResultCode` or `BodyEncryptType` headers, and anything thrown by `processDataCallback` therefore looks as if it started in that catch block. The catch adds nothing else: no logging, no wrapping, no cleanup. That is the root of the diagnosis problem.

One option is to change it to a bare `throw;`, which keeps the trace. But a catch whose only job is to rethrow is dead weight, and try/finally alone already lets the exception propagate with its original trace while the finally still disposes `response`, `resStream` and `writeMemory`. So I delete the catch outright. I also reword the comment next to the handler call. It no longer claims the exception "is rethrown here"; it says the streams are closed by finally even when the handler throws. The sibling client in `EDA_Frame.HttpClient` has the same catch-and-`throw ex` pattern around its handler invocation, so I take that out too, for consistency. Its caller in `SendGetHttp` catches and forwards `ex.Message` with code 1, which a preserved trace does not change.

The rest is tidying that must not alter behaviour. `PackData` builds a null array, assigns the UTF-8 bytes to a temporary and copies it over. It collapses to returning `Encoding.UTF8.GetBytes(paramString)`. `encryType` stays unread, as the comment says. I rename `s_builder` to `log`. I fold each header read and `ToInt32()` call into one expression per header, giving `resultCode` and `bodyEncryptType`. I add a `System.Web` using so `HttpUtility.UrlDecode` can be written without the namespace. `System.Linq` and `System.Net.Sockets` are probably unused here; the compiler will confirm that once they are gone.

For edge cases: inlining `response.Headers.Get("ResultCode").ToInt32()` keeps exactly the same call chain. If a header is missing, whatever `ToInt32` does with a null string is unchanged. I still need to look at how that extension behaves, but it is not a regression. `ResultMessage` is still URL-decoded before logging. `BodyEncryptType` is still only logged and not used to decode the body. A `WebException` for a non-success status still escapes before the handler is called, now with its real origin visible.

I should double-check that no caller relied on the exception's `StackTrace` or `TargetSite` pointing at `ReadMessage`. That seems unlikely, since the one caller I know of only uses `Message`. Other callers of `ReadMessage` and `PackData` need no signature changes.

A test should pin down three things. First, a `processDataCallback` that throws produces an exception at the caller whose stack trace includes the handler's frame, not just `ReadMessage`. Second, the exception type and message come through unchanged. Third, the underlying response stream is closed afterwards. A simple check that `PackData` returns the UTF-8 bytes of its input, whatever `encryType` is, guards the simplification.